The game currently has no way to watch a story scenario. A quest's opening and ending scenes have no novel player to run in, and the Album has no entry for replaying scenarios. I want the novel player built so that a quest's opening scenario plays before battle. It should type each line out, let a tap finish a line and a second tap move on, keep a log, skip to the next marker, fast-forward, close, and shake the whole view, its images or its text. The Album should also gain a scenario list with main, character and event tabs, like the quest list, from which a seen scenario can be replayed.

This file builds the scenes from string tables. Scene gives each scene its scene class and controllers. The component table gives each object its components, and the click table wires buttons to methods. Links sets object-reference fields. Templates describes prefabs that a class field holds. The Album already has buttons that use NavigateTo, and MainQuestSelection already has three tabs: Main, Char and Event. Each tab has a QuestToggleController pointing at its list view, a TabPanel whose content is that view, and a Toggle in the Tabs group. Those nine tab lines are written out by hand in Links. Nothing describes a scenario-selection scene or the novel player prefab, which is why there is no way to play or replay a scenario.

The scenario screen is a copy of the quest screen's tab layout under the id ScenarioSelection. It uses ScenarioSelectionScene with a ScenarioListController, and its three list views are ScenarioListView instead of the quest ones. I could copy the nine tab links a second time. Instead I'll keep a short list of ids that have quest tabs and generate the toggle-panel, panel-content and toggle-group lines for Main, Char and Event from it. Those generated lines are then concatenated ahead of the remaining Links, and the loop that reads them stays unchanged. Links keeps only the lines that really differ: each screen's questToggleList. The Album gets a ScenarioSelection button that uses NavigateTo.Navigate, like its siblings.

The templates need entries for ScenarioListView.prefab and ChapterScenarioListView.prefab, the latter with ScenarioChapterElement.Navigate as its click. They also need the novel player prefab for both ScenarioController and TutorialScenarioController, plus its image, dialogue and audio-clip prefabs. Inside the novel player, Tap must catch taps anywhere on screen. So I'm adding a "full" word to the template grammar that stretches the object, handled before the check for a dot so it isn't taken as a click. The buttons map to DigitalNovelPlayer methods, with FastForward(4) and FastForward(1) using the existing argument form. The CharQuestListView.prefab key now has a second object named CharQuestListView, under ScenarioSelection. I'm qualifying the key as QuestListView/CharQuestListView.prefab, probably to keep the lookup unambiguous, and I'm updating the doc comment to describe the "Class/object.field" form.

Shake boxes are an array of type-plus-transform pairs, which the string grammar can't express. So after a template root is built, if it carries a DigitalNovelPlayer, I fill shakeBoxes in code. MainContainer uses the root, Image uses imageOrigin, and Text uses dialogueOrigin. If either child is missing, Find returns null, and that box would shake nothing. That is worth keeping in mind if the prefab layout changes.

One edge case: this block runs for every template root. The GetComponent check keeps it from touching anything other than the player. Adding ScenarioSelection to QuestTabs must not disturb MainQuestSelection's existing links; the generated strings should match the hand-written ones exactly. Other files will need the scene classes, DigitalNovelPlayer, the events, and the Event.ShakeBox types. Those are outside this file, and I still need to check that they exist with these names.

Tests should cover these points. A quest's opening plays after StartBattleButton: the line types letter by letter, a tap shows it whole, and a later tap goes on. The log toggles and shows the spoken line. SkipToMarker jumps ahead and does nothing once no marker is left. FastForward sets the time scale to 4, and it is back to 1 on the BattleLoad scene. The top bar is hidden during the scenario. For the album, the test should check that a seen scenario is listed as new, that its opening and ending replay, and that replay is refused during maintenance. A rules test should check that each command of a shipped script becomes its event type, at its time and with its length.